The cleaner does not delete what it promises. On XP, the application-data step never touches "All Users\Application Data": its .log, .tmp, "*log*.txt" and Flash .sol files stay put. On later Windows versions, the clean path for application data, cookies, recent items, Office recent files and the web cache does nothing useful, and the logs option runs the wrong routine. A user who ticks a category should see the same files that the scan lists for it deleted, listed in the log and counted in the total.

CleanApp_Click builds every one of its folder paths as Drive followed by " Documents and Settings\All Users\Application Data\". There is a space at the start of that literal. The path that results is not a real folder, so Directory.Exists returns false and all four blocks are skipped without any message. They are the *.log, *.tmp and *log*.txt passes and the Macromedia Flash Player *.sol pass. The fix is to drop that space in the Exists checks and in the GetFiles calls. The Scan routine elsewhere builds the same folder as Drive followed by "Documents and Settings\All Users\Application Data\", with no space, so the two will agree.

The non-XP branch is the bigger gap. CleanOther is meant to mirror ScanOther, but the per-category routines it relies on (CleanAppOther, CleanCookOther, CleanRecentOther, CleanOfficeOther, CleanWebOther) are probably not defined yet. I still need to check exactly how CleanOther calls each of them. The logs branch calls CleanLogsOther, and I want it to call CleanLogs_click instead. The logs routine is being changed to use Path as given rather than Drive & Path, and Form1_Load sets Path per version, so one routine can serve both layouts.

Each of those five routines would repeat the same block: check that the folder exists, then GetFiles with SearchAllSubDirectories, then for each file record its size, add it to lstLog and Log, delete it, add to totalsize, and on an exception log ex.Message. Rather than copy that block five times, as CleanTmpOther does, I'll write one helper, CleanFolderOther(folder, pattern). It keeps exactly those side effects and skips a folder that is missing. Each category routine then becomes one or two calls. For the folders and patterns I take whatever ScanOther lists for that category, so scan and clean agree: "*log8.txt" and "*.log" under AppData\Local, "*.txt" under the Cookies folder ScanOther names, and "*.*" under Roaming Recent and Office\Recent. The Cookies path ScanOther uses, AppData\Local\Roaming, looks unusual and deserves a separate look. ScanOther has no web entry, so for CleanWebOther I use the folder CleanWeb_Click cleans on XP, Temporary Internet Files, in the AppData\Local layout.

There are a few edge cases. GetFiles builds its whole list before the loop starts, so deleting inside the loop is fine. Later passes over the same folder simply no longer see files that an earlier pass removed, so nothing is counted twice. A locked file must not stop the loop; the per-file Try logs the error and goes on. Drive is concatenated with a leading "\Users\", which may give a doubled separator. I expect Windows to tolerate that, but it is worth keeping in mind.

Around this, the click handler will wrap Clean and CleanOther in a Try that calls Fail, so a routine that throws shows the failure pictures instead of crashing. The scan handler should stop calling Scan unconditionally after ScanOther. Scan itself becomes the XP counterpart of ScanOther and lists what the XP clean routines delete.

For tests, I'd point Drive and Path at a scratch folder through reflection and build the post-XP layout with one or more files per category. Then run CleanOther with each box checked and assert that every file is listed with "   Size :" and no longer exists. For XP, I'd put files under "Documents and Settings\All Users\Application Data", including a Flash .sol, and assert that CleanApp_Click lists and removes them. That pins the space fix in place. A missing folder should pass quietly.